The call from AIProfilingReportHelper to ReportHelper.SaveHeadlessHeadMaps uses named arguments that no longer match that method's parameter names, so the report code fails to compile. It needs to build again so AI profiling reports keep writing their head maps and z-score legend box.

Right now the call passes headMapDataDto, reportPath, legendBoxFolderPath and legendBoxPath as named arguments. SaveHeadlessHeadMaps now calls those parameters headMapDataList, reportDirPath, legendBoxfolderPath and legendBoxfileName. C# matches named arguments to parameters by exact name, case included, so legendBoxFolderPath won't match legendBoxfolderPath, and the build fails. The fix is to rename the arguments to match the current signature while keeping the values: the head map list, CommonPathConst.ReportDirPath, ReportZScoreLegendBoxFolderPath and ReportZScoreLegendBoxPath.

I could switch to positional arguments instead, but the names document which path goes where, and the call already mixes named and positional arguments. Renaming keeps every argument in the same position, so the positional ones that follow (ZScoreRange, ZScoreNormalRange, ZScoreNormalRangeColor) still bind where they did. The enum aliases and the gender parameters in HeadMapHelper.GetHeadMaps that are now optional, changed alongside this, probably resolve other call sites, but I still need to check them. The main check is a successful build, plus a report run confirming that the legend box lands in the expected folder.